Tournament data parsing in TourServerData breaks or goes stale when the server response is unusual or arrives more than once. A response with tournament or user attributes when no current tournament object exists yet throws a null reference. Repeated refreshes pile up duplicate past tournaments, past user entries and awards. Awards sent while no current tournament is active are dropped. The parser should handle first-time data, repeated loads and award-only payloads without crashing. Each load should leave lists that match the latest server response exactly.

Right now the loader calls tourMeta.LoadTournamentMeta(attrs) and tourUserMeta.LoadTournamentUser(userAttrs, srvr, true) whenever the attribute objects are non-null. It assumes both holders already exist. If this is the first response, or the player had no active tournament before, those fields are probably null and the call throws. The fix is to create a fresh TournamentMeta or TournamentUserMeta just before loading, only when the field is null. I'd rather not always reallocate, because other code may hold references to the existing objects. The blacklist reset later on has the same hazard. When blacklistEmpty is true it writes tourUserMeta.blackListedPlayerIds, so it needs a null guard too.

The duplication comes from append-only loops. The pastTournaments and pastUserInfo branches add into pastTourMeta and pastTourUserMeta without emptying them. LoadTournamentAward appends to awardList the same way. So each refresh grows them. Clearing pastTourMeta and pastTourUserMeta right before each loop fixes the first two. The clear happens inside the ContainsKey branch, so a response that omits the key leaves the previous lists alone. Clearing awardList at the top of LoadTournamentAward makes that method replace rather than accumulate, for every caller.

For awards, the existing branch only handles the case where tourMeta is present. When there is no current tournament but awardAttrs has entries, I'll parse them into a throwaway TournamentMeta and add its awardList into latestAwardList. That reuses the parsing without inventing a current tournament.

Tests should cover:
- a first response with attrs and user attrs but null holders
- two identical responses leaving the past lists and awards at the same count
- awards arriving with no active tournament
- an empty blacklist with no user meta